The general-data panel (ctrHOME_DatiGenerali) refers to enum members that the project class does not define: a certifier type, several reasons for issuing the report, and several roof, structure and construction-type choices for the Law 90 APE. Because those names cannot be resolved, the panel cannot compile, and the choices it offers have no value to be stored as. Those choices should become real members of the project's enums, with fixed numbers that do not clash with the values already in use, so the panel builds and saved projects keep their meaning.

Today clProgetto's enums stop short of what the general-data panel expects. E_TIPOLOGIA_CERTIFICAZIONE ends at Organismo_Societa = 4. E_MOTIVAZIONE_RILASCIO ends at Ristrutturazione_importante = 10. The three Law 90 APE enums (E_Copertura_APE_Legge90, E_Struttura_APE_Legge90, E_TipoCostruttiva_APE_Legge90) each carry their own numbered members plus Altro = 100. The panel uses names such as Certificatore_ESCO, D_LGS_311_2006, SU_PILOTIS or DOPPIO_STRATO_PORTANTE_ISOLATO__CAPPOTTO_, and none of them exist, so every one of those references fails.

The cause is simply missing members. I add them to the enums the panel already uses, instead of rewriting the panel to reuse existing members or raw integers. The panel's names are the contract it was written against, and mapping each one to something close already in the enum would change what a user's choice means. Some of the names are long or unusual, such as the double underscores or INTERNO_IN_ZONA_NON_CLIMATIE. I keep them exactly as the panel spells them, because any change would break the reference again. Each new group gets a short comment naming the panel, so a later reader knows why these members exist.

I give every new member an explicit value. These enums are probably saved as integers in project files, so implicit numbering that shifts when someone inserts a member would be dangerous. Each group continues after the highest ordinary value in its enum: 5 for the certifier, 11 to 14 for the issuing reasons, 4 to 6 for the roof, 9 to 17 for the structure, and 15 to 26 for the construction type. All of them stay below Altro = 100, so that sentinel keeps its value. I still need to check that no member I cannot see in those enums, such as one holding 15 to 26 in the construction type or 4 to 6 in the roof, already holds one of these numbers. A duplicate would compile quietly in VB and would merge two choices into one.

The other enums the panel uses need the same treatment at the same time: clDati's scope enum gains Aggiornamento_Sdisp, clProprietaProgetto's structure types gain Plafone and supestere_verso_terreno, the intervention and decree enums gain their long lists, and a new E_FILO_FISSO appears. Without all of these the panel still would not build.

There is an edge case in the converters. The existing APE members carry Description attributes, and the new ones do not. Copertura_APE_Legge90_DaEnumAString, Struttura_APE_Legge90_DaEnumAString, TipoCostruttiva_APE_Legge90_DaEnumAString, DaEnumAString_TIPOLOGIA_CERTIFICAZIONE and MotivazioneRilascio_DaStringAEnum may rely on those attributes or on fixed Select Case branches. For the new values they could return an empty string, fall back to the member name, or land on a default case. That still needs a look, because it decides what the reports print for these choices.

A test should first confirm that every name the panel uses resolves and has the value given here. It should check that the values within each enum are distinct and that the existing members, Altro = 100 included, keep their numbers. It should also run each new value through the matching string converter and back, so that a silent fallback shows up.